Code all over the UI opens and looks up frames by bare numbers, such as 78 for the artifact material info frame. These numbers are hard to read and easy to mistype, and mistakes fail silently. Frame access should name the frame it means, so it reads clearly and checks at compile time.

Right now ShowFrame in ArtifactMaterialInfoFrame calls GUIFrameMgr.GetFrame(78) and casts the result. It then sets artifact and showQuantity and calls Active(78). The 78 appears twice, and nothing ties it to ArtifactMaterialInfoFrame. If one copy drifts or someone types 87, the `as` cast quietly gives null and the next line throws, or the wrong frame opens. I want to pass the named GameFrameID value cast to int. The GetFrame and Active signatures take int, so changing the manager is not needed for this pass. The same sweep covers other callers: frames 56, 66, 150, 151, 499, 720, 24 and 508. The DataSysMgr lookups also move to named DataSysID values.

The enum values must match the numbers the frames are registered under today. If one is off, this turns into a behaviour change. A check is worth having that GetFrame((int)GameFrameID.ArtifactMaterialInfoFrame) returns an ArtifactMaterialInfoFrame. The order stays the same: fields are set first, then Active, which reads them and pushes them to the wrapper.